The data-access class for the situation entity (entidadeSituacao) has Insert and Update methods that are nearly identical copies. Each opens the connection, builds the same field list, binds the same parameters, runs the command and disposes it. Only the ID handling and the query used differ. Any change to the columns or to the connection and cleanup logic has to be made twice, and it is easy for the two to drift apart. The same duplication exists in several sibling persistence classes. I want one shared write path per class, with the same SQL and the same behaviour as today.

Today Insert and Update each set up their own `MySqlCommand` and `IGerenciadorTransacao`. Each builds a `ConexaoBD` and calls `SetarConexaoBanco(TipoBDConexao.fat_BD)`, then gets a MySql manager from `FabricaGerenciadorTransacao` inside a `using`. Inside that, each appends column assignments to `vFILTER`, binds parameters with `AddWithValue`, calls `gerenciador.Execute(cmd)` and disposes the command in `finally`. The `catch` only rethrows. The real differences are small. Insert puts `ID = ?ID` at the front of `vFILTER` and uses `QueryInsert`. Update leaves ID out of the SET list, appends `AND ID = ?ID` to `vAND` and uses `QueryUpdate`. DESCRICAO, REGRA_RAMAL, SITUACAO and IDUSUARIOS are written the same way in both.

The problem is maintenance, not a wrong result. Because the two bodies are copied, adding or renaming a column means editing two places in lockstep. The connection and cleanup block is also repeated. I plan to move the body into one private method that takes the entity and a boolean saying whether this is an insert. Insert and Update become one-line calls with `true` and `false`, so their public signatures stay as they are for callers.

I am not building the SQL differently, for example by composing the statement myself or switching away from `QueryInsert`/`QueryUpdate`. Those properties probably read `vFILTER` and `vAND` to assemble the final text. Keeping that mechanism means the generated statements are exactly what they are now. The only branches in the helper are the ones the two methods really differ on. ID goes into the SET list only for insert, and `AND ID = ?ID` goes into `vAND` only for update. The query is chosen with `blnInsert ? QueryInsert : QueryUpdate`. Everything else, including connection setup, the `using` block and the `finally` dispose, is written once.

Parameter order changes a little. Insert used to bind `?ID` first, and the shared method binds it last, after IDUSUARIOS, which matches what Update already did. The parameters are named, so order probably does not matter to the MySQL provider, but I will confirm that. `?ID` is now always bound, and both paths use it: insert in the SET list, update in the WHERE clause. So no unused parameter is left behind. The entity is not checked for null before, and that stays the same.

The same copy-paste pattern exists in the sibling persistence classes for `entidadeAtendComClaDet`, `entidadeSetoresGru` and `entidadeTipoFase`, and probably others. Each should get the same kind of private helper, with its own column list, so the whole layer stays consistent. AtendComClaDet has a long column list, so I have to carry every column over exactly, with ID still set only on insert. I also need to keep each class's existing query-property usage, such as `this.QueryInsert` in TipoFase. Callers of Insert and Update should not need any change, but I will still check for any code that relied on these methods beyond their public signatures.

A test should pin down that the SQL text and bound parameters are the same as before for both paths. For insert, the SET list must start with ID and there must be no ID condition. For update, ID must not appear in the SET list and `AND ID = ?ID` must be present. At the database level, inserting a row with a given ID and reading it back should return all four fields. A following update with changed values should change only those fields on that same ID and leave other rows untouched.